When a weapon, food or object runs empty, its lab list shows the refill price as the bare item cost, even when the research-cost technique makes refills cheaper. The price shown should match the discounted price the player actually pays, so players are not misled.

Today the item panel builds its refill label as "Refill\n" plus the raw m_iRefillCost plus " RP" whenever m_iAmmo is 0. Research prices elsewhere probably go through GetTechniqueModifier(Technique_ResearchCost), and the refill charge should too. So the label ignores the technique, and with it raised the list quotes a higher price than it should. I'll compute the label the same way the charge is meant to be computed: the cost multiplied by that modifier, rounded with Mathf.RoundToInt. I need to check that the refill charging code uses the same formula, and change it if it doesn't. Otherwise the shown and charged prices can still drift apart through different rounding.

A test should pin both sides down together. With the pistol empty, 100 RP and Technique_ResearchCost at 2, the menu should read "Refill / 20 RP", and after tapping the pistol the player should have 80 points left. The untouched cases, 25 RP for the pistol and 125 RP for the chainsaw, should still hold.